The test for the "not applied" list sets up its own ready-made commune and opens FrmDanhSachChuaNopDon directly, not the way LIS runs. That hides problems on a fresh install. The test should start LIS as a user does, pick the commune, and open the list from the menu.

NotAppliedList_TakesTheUnregisteredParcel currently calls Fresh("DSChuaNopDonDK.xls") and then constructs FrmDanhSachChuaNopDon by hand before clicking btnTaoThongTinChuaNopDon. The form never goes through FrmMain, and the commune's folder under Application.StartupPath is probably already in place by the time it runs. So the test says nothing about whether that folder is made when the commune is picked at startup, and a fresh install could break unnoticed. I will delete the MaXa folder if it exists, then use CatalogScreen.Start("27", "270", MaXa) to show FrmMain and pick province, district and commune in the picker. From there I click MenuItemChuaNopDon and find the opened child among main.MdiChildren.

The assertions stay the same. ThuaSo in ChuaDangKy must be 13, and DSChuaNopDonDK.xls must be written. With that, the test checks that the file lands in a folder created by normal startup. One thing to confirm is that the data seeded elsewhere in this class has 27/270 for the picker to list. Otherwise CatalogScreen.Start will fail while picking, before it reaches the menu.